When the game saves user data, the data is turned into JSON on a background thread while the game keeps changing that data on the main thread. This can produce corrupted or inconsistent save files, or exceptions. Saves should capture the data as it stood when save was requested.

Right now the save method logs the path and starts a thread running SerialiseNSaveThread. That thread builds the JsonSerializerSettings and calls JsonConvert.SerializeObject on _data inside lock (_data), then hands the string to EncryptedFileStream.Write. The lock only protects against code that also locks _data. Gameplay code on the main thread probably mutates _data without locking, so serialisation walks objects that are changing underneath it. The existing comment already treats Unity's API as main-thread-only, which is why _persistentDataPath was captured in Start, but the game data needs the same treatment.

I'll serialise on the main thread, using the same settings with TypeNameHandling.Auto, and pass the finished string into the thread through a lambda. Only the file write stays in the background. That costs some main-thread time, but it is the one point where the data is consistent. I'm keeping lock (_data) around the write, probably to keep two overlapping saves from writing the file at once. A test should change _data right after calling save and check that the written JSON still matches the state at the moment of the call.